Media files in books do not work. Looking up a media file by type and name never finds the file asked for, because the name given is ignored. Updating a media file's content does nothing, so book pictures never load from the app's bundled assets and never show up.

Right now `GetMediaFile` sets `mediaFileName` to `string.Empty` and compares each entry in `allMediaFiles` against that. A lookup therefore only matches an entry whose `fileName` is empty, never the name the caller passed. The fix is to compare against the `fileName` argument. I am keeping the loop and the `mediaType` check as they are, so entries still match on type and name together.

`UpdateContent` is an empty body. It should set `_loading`, read the file with `WWW` from `Application.streamingAssetsPath` using a file URL, record `fileSize` from the bytes, and load them into `picture`. It then hands off to `ImageLoadingCallback`, which probably clears the loading state and notifies listeners. That callback still needs a look to confirm. I'm using the synchronous `WWW` read for a local file, the same way the update check reads a local version file. I'm not adding a coroutine here.

One edge case: `picture` must already exist, or `LoadImageIntoTexture` has nothing to fill. Another: a missing file probably yields empty bytes or an error that nothing checks yet.

A test should confirm three things. A lookup by name returns the matching entry. A name that is not there returns no entry. `UpdateContent` sets `fileSize` and fills the texture.